Objects that are spawned or re-parented sometimes need to go onto a named rendering or physics layer, and that layer has to apply to every descendant, inactive ones included. Today callers each walk the hierarchy by hand. A single shared way to do this is wanted. The unused colour-to-vector conversion helpers can also go.

The extensions class in PRIDETIX.Common.Utility has helpers like Random and the float-array ToVector3, but nothing for layers. Setting gameObject.layer affects only that one object, so anyone wanting a whole prefab on a layer loops over children themselves. I want one extension on GameObject that takes the layer name, resolves it once with LayerMask.NameToLayer, then assigns it to every Transform returned by GetComponentsInChildren<Transform>(true). Passing true matters because inactive children would otherwise keep their old layer and show up wrong when enabled later. GetComponentsInChildren already includes the root, so I don't need to set it separately. I take a string rather than an int because call sites think in layer names. An unknown name makes NameToLayer return -1, and I'm not guarding that; callers must pass a real layer name.

I'm also dropping the Color.ToVector3 and Vector3.ToColor pair. They probably have no callers left, but I'll search the project before deleting them, since any remaining use would stop compiling. A test should check that an inactive grandchild ends up on the named layer too.